The adjusted small-distance correlograms (Moran, Geary, Getis-Ord G) need a "low value" of one mile in the point set's distance unit. Today miles get the meter value and kilometres and other units get zero, which zeroes every weight. Every unit should use one mile in its own unit.

In CCalcMoranCorrelogram the switch on the unit type sets m_dLowValue to 5280 for feet and 1609.344 for meters. UNIT_TYPE_MILES falls through to the meter value, which is plainly wrong, and every other unit gets 0. With a zero low value each adjusted weight low / (low + d) becomes zero, so the statistic is meaningless. Degrees belong with meters because their distances are computed in meters. For the default case I ask the point set for the mile conversion with getDistConversion(COVUNIT_MILES) instead of hard-coding more constants. That yields 1 for miles and about 1.609344 for kilometres.

The same switch exists in CCalcGetisOrdGGCorr, CCalcGearyCCorr and CSapdAdjIterator, so they get the same correction. For tests, the Moran/Geary checkerboard test should also cover miles (low 1.0) and kilometres (low 1.609344). A new test should check Moran, Geary and G on the corner set against hand-summed weights in both units.